The "create simple document" button, on both the command bar and the ribbon, passes a card type that does not match what the rest of the add-ins now use for simple documents. The Outlook add-in and the document-creation path switch on a single name for this type. The Word/Excel buttons should request the same simple-document card type, so that clicking them reliably creates a simple document.

Right now adxCommandBarButton5_Click and adxRibbonButton5_OnClick both call handleCreateCardAction with "df$SimpleDoc", CoreConstants.CardTypes.DOCUMENT and the permission error key. The card-type names are being unified across the add-ins. The creation switch that calls core.CreateDocument now matches on SIMPLE_DOCUMENT, and docKindId lookup goes through CardUtils.GetDocKindId with SIMPLE_DOCUMENT too. The old DOCUMENT value therefore no longer lines up with the switch and would probably either fail to compile or fall through and create nothing. I'm switching both handlers to SIMPLE_DOCUMENT rather than adding a DOCUMENT alias, because keeping two names for one type is exactly the drift this cleanup removes. The meta name and the error key stay the same.

While I'm in this file I'll also drop the using directives for DocEditorAddin.local, ReminderCore.responseData and ReminderCore.wsu, which probably are no longer needed. The build will confirm that. A test should check that both buttons reach CreateDocument with the "df$SimpleDoc" metaclass.